Under Mono, the detail-view lists in the admin tool show collapsed or wrongly laid-out columns and headers. This affects the data viewer, the journal, the command page and the device page. Columns should fit their widest text, the way the information page already does. The device page should also stop splitting its supported-versions list off into a separate list.

Right now each list sizes its columns by setting Width to -2 while it fills. The data viewer does this inside BeginUpdate/EndUpdate and gives the state column a fixed 7 * 10 + 4. Mono probably does not honour the -2 auto-size reliably, and it does not lay out the header when the list fills before its owner has a handle. So I want one shared static helper in the data viewer that the other pages can call. It opens a Graphics from the owner's handle and measures each column caption plus every subitem's text in that item's own font, so bold rows count. It sets the width to that measure plus a small margin. Then it makes the list visible. For the fixed column, only the caption is measured. Each caller hides its list before filling and calls the helper after EndUpdate or after the items are added.

The device page merges the versions into lvDevice as rows. The first row carries the supported-versions caption, and the active version is in bold. The double click moves over to lvDevice, and lvVersion is deleted from the designer. One edge case: the early return on an invalid module index must still make lvDevice visible again. A test should check that column widths cover the longest subitem and that each list ends up visible on every path.